When instrument recompilation fails, the user should be told which instrument failed and why, and the instrument needs a readable name for that message. Instrument names also need to be editable. Today names cannot be read from or written to the instrument record, so an error cannot identify the failing instrument.

The Instrument struct keeps its name as a fixed sbyte buffer, `ins->name`, and this partial of Module has helpers like the operation lookup but nothing that turns that buffer into a managed string or writes one back. RecompileInstruments in Form1 is about to loop over g_instruments, call CompileInstrument, and show a MessageBox naming the instrument at the first error. That needs a getter. The editor will probably also rename instruments, so it needs a setter.

For reading, `new string(sbyte*)` stops at the first zero, which fits a zero-terminated buffer. For writing, I copy at most 127 characters and then write a terminator at index n. That is correct only if the buffer holds 128 bytes, and I still need to check the field's declared size. Casting each char to sbyte keeps only its low 8 bits, which garbles anything outside 7-bit ASCII, and I accept that for names. A test should cover an empty name, a name of exactly 127 characters, and a longer one that gets cut to 127, and check that each reads back the same way through the getter.